The shared base library now lives under the Quatero.Basis namespace instead of BelleTra.Basis, so AdrBestInfo no longer compiles against it. It needs to point at the new namespace so that order-history loading, including the "Besthistorie_letztZuerst" setting, keeps working.

AdrBestInfo imports BelleTra.Basis.Datentypen and BelleTra.Basis.Datenbank. Its constructor reads the setting "Besthistorie_letztZuerst" through the partially qualified Basis.Vorgaben.VorgabeStr.GetVorgabewert, with False as the default, to decide whether the newest order comes first. Since the base library has moved to Quatero.Basis, both imports go stale. The bare "Basis." prefix is also risky: it resolved relative to the old root, and other Basis namespaces still exist in the solution, since Belletra.Kasse and Belletra.Programmeinstellungen keep their names. It could bind to the wrong one or to nothing.

My plan is to change the two imports and fully qualify the call as Quatero.Basis.Vorgaben, as the sibling files do. That is clearer than depending on how a bare "Basis" resolves. The setting key and its default stay the same, so behaviour should not change. The rest of this file still needs a scan for other Basis or Belletra references that have to move as well. A build that succeeds, plus a check that the history order still follows the setting, covers it.